On Mono, editing a point of a user-defined curve on the temperature sensor page does not stick. The curve dialog accepts the new value, but it never reaches the sensor configuration. Opening any modal dialog from a configuration page, message boxes included, can reload the page from the stored configuration and wipe edits the user has not saved yet. Edits made on a page, or through a dialog opened from it, should survive the dialog and end up in the configuration. We also want tests that prove values travel both ways between page and configuration.

Pages exchange values through one mechanism. MainWork sets the global ReadWriteFlag and then toggles fr.Enabled off and on. The open page's EnabledChanged handler then reads the configuration into its controls when the flag is True, or writes its controls back when it is False. After a read, nothing resets ReadWriteFlag, so it stays True. On Mono, ShowDialog disables every open form and re-enables it afterwards. That fires the page's EnabledChanged again, and with the flag still True the page reloads from configuration. On the sensor page this probably drops the user-curve selection and the point typed into Frm_curve, so sensor 1's third Y value is never stored.

I could guard each page's EnabledChanged against these stray toggles, but there are many pages and every one would need the same check. I could also clear the flag inside MainWork after each read, but other code may depend on the flag, and that still needs a look. A small handler on FrmMain's EnabledChanged that sets ReadWriteFlag to False is simpler: on Mono the main form is disabled too when a dialog opens. Whether FrmMain's event fires before the page's also needs a look. If it does, a stray toggle becomes a write of the page's current controls into the configuration. That is harmless because it stores what the user sees. Real reads are unaffected, because MainWork sets the flag right before it toggles fr.

For tests, I want helpers that select a page's tree node by its frmName and that mimic MainWork's toggle. One test writes 25 into the preheat-time config, reads it into Frm_StateDelay, edits the control to 40, writes it back, and asserts the config holds 40. The curve test is harder because ShowDialog blocks. A Windows.Forms.Timer polls for a visible Frm_curve, edits row 2, column 1 to -20, and posts the OK click through BeginInvoke. Afterwards the test reads sensor 1's third-point Y through Cint16, since the stored value is probably unsigned. Both tests also assert that no message box text appeared.